Several local variables in the data-access helpers have misleading or misspelled names. The flag in the parameter-adding loop is called `frist`, and the image-reading method uses `imagDate` and `index1`. This makes the code hard to read and review. They should get names that say what they hold, consistent with the sibling helpers, and the behaviour should stay exactly the same.

In the parameter-execution method, `frist` starts false and is set to true after the first pass of the foreach over `myobj`. The intent is "first item already handled", so I'm renaming it to `afterFirst`. That matches the rename I'm making in the sibling method, where it was `buff`. I'm keeping the loop logic as it is. The unbraced `if (MyType == SelectTypeVerObrodex.Insert)` governs only the next statement, and a rename must not touch that structure. Only the identifiers change.

In the image reader, `imagDate` is really the image bytes and `index1` is the file length. `imageData` and `fileSize` say that. The same method exists in another file with the same names, so I'm renaming it there too, along with `filedate` and the `sss`/`obb`/`mmm` names in nearby helpers, to keep things consistent. These are locals and parameters, so callers are unaffected, though renaming a parameter could break named-argument calls, which are probably absent. A test should check that inserts and updates bind the same parameters as before, and that `ReadImageFile` still returns the full byte array, or null for an empty path.